Several local variable names in the views code mislead the reader. In the save routine, the writer that targets the storage device is called as if it wrote to the assets folder, and it sits right next to the writer that really does write there. In the demo ship setup, the knight is called "enemy" and the dragon "surprise", while every other ship is named for its type. A draw loop uses a bare "e" for each projectile. I want each name to say what it holds, with no change in behaviour, so the code is easier to read and to review safely.

The save path opens two StreamWriters in a row. The first goes to the storage device under GameParts/ and the second goes to a local file under Path.Combine(directory, filename). The comment above them says the same text lands in both so the copies stay identical. The first writer is named assetFileStream and the second is named localFileStream. But the second one is the copy in the local assets folder, so "asset" points the reader at the wrong target. I'll rename the first to storageFileStream so each name follows the place it writes to. Both writers keep FileMode.Create and FileAccess.Write.

The demo setup builds ships along y = 0, 75 px apart except for a 50 px gap between the knight at x = 25 and the rock at x = 75. Most locals take the name of their type: rock, lurker, hydra, seeker, shooter. The KnightShip at x = 25 is called enemy and the DragonShip at x = 225 is called surprise. "Enemy" is especially poor because every ship in the list is an enemy. "Surprise" says nothing about the type. Renaming them to knight and dragon makes the block read evenly. Each of these locals appears in its constructor line, the three AddCannon calls, the doubling of MoveSpeed and of each cannon's Speed, and the Ships.Add call, so every one of those uses has to move with the rename. The ordering comment relies on the order of Ships.Add, and that order stays the same. The knight is still added first, which matters because ships are drawn in reverse and the first one added ends up on top.

The Draw method loops over Projectiles with `foreach (var e in Projectiles)`. A bare "e" looks like an event-args or exception variable. I'll call it projectile. Stars keeps its indexed loop, since that variable is only a counter.

I considered going further. I could fold the repeated "double move and cannon speed" lines into a helper, or build the demo ships from a table of positions. Either would change structure in a view that nothing tests, so any mistake would be much harder to spot in review. Renaming alone keeps the change mechanical. Every new name sits in the same scope as the old one, so no shadowing or capture question comes up. I need to check that knight, dragon, storageFileStream and projectile don't clash with a field or another local in those methods. A clash with a field would compile but change meaning silently. I'll search each enclosing method before I rename.

The same naming cleanup applies elsewhere in the project. In the campaign code, a StreamWriter is called reader and the enemy-count dictionary is just "dictionary". In the ship class, newGun also covers lasers. In the zone view there is a list called values, and in the data code a using alias calls GameSettings "GDKGameSaveData". Those get the same treatment so the vocabulary stays consistent. I'll keep the ship-class edit to names, apart from dropping a redundant (Ship) cast on this. I won't touch the null dereference that its comment describes, which is out of scope here.

Because nothing should behave differently, the check is that the project builds and the demo screen looks the same as before. Seven ships should appear in the same positions, the knight and dragon should keep their doubled speeds, and projectiles should still draw. A saved game part should produce byte-identical files on the storage device and in the local folder. If there are tests around serializing game parts, they should pass unchanged. There is nothing new to pin down beyond that equivalence.